MPI6_EXT_LoadBlocksFromPlc does not let me say which blocks I want. The type and number arrays are pure outputs, and they are created empty on every call. Because of that, a caller who wants only a handful of blocks written into a WLD file, such as a single data block, has no way to ask for them. The function should accept a caller-supplied list of block types and numbers, with a matching count, and load only those blocks. The existing use with a count of zero, which loads everything, has to keep working.

Right now the wrapper takes BlockTypeArray and BlockNumberArray as out parameters. It allocates fresh 65535-entry buffers for type, number and success, and nothing the caller passes can reach the native call. The comment in the code says this directly: the caller cannot pre-fill a block list. CountBlocks is still a parameter, but it has nothing to count. The closed-connection path also hands back all three arrays zero-filled.

I'll change the type and number parameters to ref, which fits an in/out list. After allocating the internal buffers, I'll copy the caller's arrays into them with a null-conditional CopyTo, so a null array still means "no list". I'll keep the 65535-entry internal arrays rather than sizing them to the caller's input, because the native side probably expects those fixed sizes and the all-blocks path writes results back into them. A caller array longer than 65535 would make CopyTo throw. That lands in the existing catch, so I should check what that path returns. When the handle check fails, the list now comes back as it was passed and the success array is zero-filled, and I'll update that comment to match. Changing out to ref breaks every existing call site, because callers now have to declare and initialise the variables. The tests need that too.

In the tests, the load-all and file-exists calls switch to ref with null arrays. I'll add a case that passes { DbBlock } and { 41 } with a count of 1. It should assert that success[0] is 1 and that MPI6_GetDBNrInWldFile on the target file reports exactly block 41. That proves only the requested block was written.